The camera-registration page test sets the found camera's admin account by hand and then presses Refresh. Real use differs: the account comes from the search, and the page downloads device information when it opens. The test should follow that path, so it covers what users actually hit.

Right now the test adds a PropCamera and writes "ADMIN"/"12345" into LoginAdminUserName and LoginAdminPassword. It opens WizardRegistCamera outside Drive and clicks btnRefresh inside it to start the download. The same shortcut of setting the account after the search is being dropped from the other suites, one of whose Search helpers now describes the devices as carrying "the account the search gives them". I want this test to stop masking whether the search fills in the account. The StandInCamera already expects ADMIN/12345, so the bare search should be enough. If it isn't, the test will fail, and it should.

To download on open, I set MainApp.EnableDownloadDeviceInformation to true, which the comment calls the program's default. I move OpenPage into the Drive callback, with page declared null outside it, because the open itself raises the ProgressForm and possibly the unsupported-device message. Drive has to be running to catch them. The existing loop still waits for the progress form to appear and then close. The assertions should still pin down that the recorder-only device is removed with its message and that the camera's info and thumbnails arrive.